When a document is inserted into a Visio page through the ProjectWise dialog, the temporary copy that should be cleaned up afterwards stays behind. Inserted files should be removed automatically after insertion, as intended, instead of lingering and cluttering local storage.

After the insert dialog returns, the handler logs the path, records the "insert" feature, calls ActivePage.InsertFromFile, and adds path.ToLower() to m_insertedDocuments so the timer tick can delete it. Two things break that cleanup. The path comes back with trailing NUL characters. The document Visio opens for it is named without them, so the stored entry probably never matches anything the tick handler compares against. Also, nothing in this branch starts m_timer, so the tick may never fire for this insertion.

I'll strip trailing NULs with TrimEnd((char)0) right after the null/empty and cancel check, before logging and recording. That way the logs, RecordFeature, InsertFromFile and the list all get the clean path. Then I'll start m_timer after adding to the list. I still need to check that the tick handler stops the timer once the list is empty, and that Start on an already running timer is harmless. A test should insert a file whose returned path has trailing NULs and confirm the list entry has none and the file gets removed.